When a monster's HP drops to zero, its death handling runs again on every frame after that. Each run gives back part of the spawn budget and grants kill experience, so one kill pays out many times. A kill should count exactly once.

Right now `Update` checks `!IsDead && MonsterHP > 0` and otherwise falls to a bare `else` that calls `Death()`. That branch is taken on every frame while HP is at or below zero. The doc comments even admit this: the counters and the experience grant repeat each frame. The fix is to call `Death()` only while `IsDead` is still false. This depends on `IsDead` becoming true during that first call, which I expect `Death()` does. I still need to confirm that in its body and in any overrides.

I could instead guard inside `Death()`. But it is virtual, and a subclass that overrides it without calling base would skip that guard. Checking at the call site in `Update` covers every override. When `IsDead` is true, whatever the HP, the monster now does nothing, which is the intended resting state. The summary comments on `Update` and `Death` need to say "once". A test should reduce HP to zero, run several frames, and check that experience and the spawn budget change exactly once.